A captured window snapshot's title and pan position can only be fixed when the snapshot is built, or by copying the whole record. Code that holds a snapshot needs to correct its title and its horizontal and vertical pan in place afterwards.

Today `WindowSnapshot` is a sealed positional record. `Title` comes from the primary constructor, so it is init-only, and `PanX` and `PanY` are declared `init`. The only way to change them after construction is a `with` copy, which is awkward for callers that keep a reference and expect later edits to show up. I plan to redeclare `Title` as an explicit `{ get; set; }` property initialised from the constructor parameter. That keeps the constructor signature and existing call sites working. I will switch `PanX` and `PanY` to `set` and leave `ShowWhole` and the other members as they are.

Because record equality and hashing cover these members, mutating a snapshot that sits in a hash set or dictionary key would break lookups. Callers that do this probably need checking. Tests should pin down three things: a title passed positionally still reads back, setting `Title`, `PanX` and `PanY` after construction takes effect, and an unset pan stays null.